The msdyn_servicetasktype entity class in the DG.XrmContext namespace refers to its state and status-reason enums, and to several related entity types, as if they all lived in DG.XrmContext. Those types are probably defined in other namespaces in this project, so the references do not resolve to the intended types. Every typed property and the base-class type arguments of this entity should point at the real definitions. Typed reads of state, status reason, the owning team and the related collections should then work against the shared model. Relationship and attribute names must not change.

Right now msdyn_servicetasktype derives from ExtendedEntity, with DG.XrmContext.msdyn_servicetasktypeState and DG.XrmContext.msdyn_servicetasktype_statuscode as type arguments. The statecode and statuscode properties are nullable versions of those same enums. Its relationship properties are typed against DG.XrmContext.msdyn_incidenttypeservicetask, msdyn_workorderservicetask, qm_rclegislation and Team. Every one of these names assumes the type sits beside the entity in DG.XrmContext, and that assumption is probably wrong for this set of types.

I think the underlying cause is that the model's types are spread across several namespaces, and this file was never brought in line with them. The sibling entity files I am updating alongside this one show the same thing. The ovs_operationtype class references msdyn_workorderservicetask in DG.XrmFramework.BusinessDomain.ServiceContext and Team in DG.Tsis.XrmContext, and it and ovs_operation take other types from DRASALOR.Plugins. For consistency I point this entity at the same homes. The two enums go to the global namespace, incident-type service tasks go to DRASALOR.Plugins, work-order service tasks go to DG.XrmFramework.BusinessDomain.ServiceContext, rc legislation goes to DG.Normetia.Class.Plugins, and the owning team goes to DG.Tsis.XrmContext.Team.

I use fully qualified names instead of adding using directives. Short names such as Team or statecode enums could resolve to more than one candidate, and lookup would likely favour DG.XrmContext first because the class lives there. I write the enums as global:: names on purpose. A bare msdyn_servicetasktypeState inside namespace DG.XrmContext would search the enclosing namespace before the global one, and global:: removes that doubt. I also rejected declaring local copies of these types in DG.XrmContext. That would produce parallel types that do not convert to the ones the rest of the code uses.

There are edge cases to check. The enums I move to must still satisfy whatever constraints ExtendedEntity places on its two type parameters. The statecode and statuscode accessors probably convert between OptionSetValue and the enum, and that conversion has to keep working with the new types. The relationship getters and setters probably pass a type argument to the related-entity helpers, and those bodies still need a look. If they keep naming the old DG.XrmContext types, they will not match the declared property types. The shared Team type has to be an entity whose logical name fits the owningteam lookup.

Everything else on these members stays as it is. That covers the RelationshipSchemaNameAttribute values, the AttributeLogicalNameAttribute on team_msdyn_servicetasktype, and the display names. The queryable context file is also changing its set types toward these namespaces. I need to confirm that msdyn_servicetasktype itself is still exposed where the context expects it, and that no caller depends on the old DG.XrmContext enum names.

A test should pin down four things. The project must compile. Reflection on msdyn_servicetasktype should report the new declared types for statecode, statuscode, the three relationship collections and team_msdyn_servicetasktype. A round trip should set statecode on an instance and read back the same enum value from the underlying attribute. Finally, assigning a related collection should store the records under the unchanged relationship schema name, so that reading it back returns them.